The themed board promo panel builds its message with a local dictionary named `dicti`. The name tells a reader nothing about what the map is for. The variable should say that it holds placeholder substitutions for the localized text, so the code is easier to follow. Behaviour must stay exactly the same.

In ThemedBoardPanelMono, after the parent object is activated, the code builds a Dictionary<string, string> called `dicti`. It adds one entry that maps "board" to this.promoID. It then passes the dictionary to Texts.inst.get together with the message "Check out our new [board] themed game board. It is awesome", and the result goes into the MessageText component. The map exists only to fill the [board] placeholder. `replacements` says that directly; `dicti` only hints at the type. The same kind of cleanup is probably happening nearby, such as `tmp` and `spm` in SharePanel and `clients` in LoadImage. That makes a consistent naming pass across these files sensible.

This is purely a local rename. The variable has no other uses. The key "board", the message string, the call to Texts.inst.get, and the sprite loading below all stay as they are. I could inline the dictionary with an initializer, but that would change structure with no real gain, so I keep the same three statements. No new test is needed. Any existing check that the promo message contains the promoID should still pass, and the code only needs to compile.